When an address has a space between the prefecture and the city, as in "愛知県 名古屋市", splitting off the prefecture leaves the remainder with a leading space. The part after the prefecture should come back without surrounding whitespace, so that later handling of the city name sees clean text.

The loop goes through 都道府県辞書.Values and takes the first entry whose IsMatch accepts 市区町村以降. It then cuts the string with Substring(p.都道府県名.Length) and returns the match. Only the prefecture characters are removed, so whitespace between the prefecture and the city stays at the front of the remainder. The existing comment even says this: " 名古屋市" keeps its leading space. The no-match path already returns trimmed input, so the two paths give inconsistent results.

I trim the remainder right after the Substring call, at the point where it is produced. Trimming later would mean every caller has to remember to do it. Trim also removes trailing whitespace, which is probably fine because the no-match input is already trimmed. I also rewrite the comment. Tests should cover "愛知県 名古屋市" giving "名古屋市", "愛知県名古屋市" staying unchanged, and a prefecture with nothing after it giving an empty string. Callers that may have trimmed on their own still need a look.